The window lining property set class is declared in the global namespace under an ad-hoc name, `WindowLining`. Its siblings have the same problem: `WindowPanel`, `ProductRecord` for door lining, and `ExternalReferenceEntity`. The rest of the library lives in `DALSALIO.IFC` and names its classes after the IFC entities they model, so these outliers are hard to find and inconsistent with the schema. The window lining class should sit in `DALSALIO.IFC` and carry the IFC entity's own name. Its reading and writing behaviour must stay exactly as it is today.

Today the class `WindowLining` derives from `PropertyDefinitionBase` but sits outside any namespace. The file only brings `DALSALIO.IFC` in through a using directive. The class holds eleven double fields, FirstValue through EleventhValue. It has a copy constructor, a full constructor taking the model, a name, eleven doubles and the gen data list, a static `Parse` that runs `ReadFields` once over the split definition, and the `WindowLiningKeyWord` looked up from resource string 31248. The name describes the concept loosely rather than matching the IFC entity it serializes. Related classes are being brought into line the same way: window panel, door lining, library reference and local placement.

I'm wrapping the class in `namespace DALSALIO.IFC` and renaming it to `IfcWindowLiningProperties`. The rename covers the type, every constructor, the return type and local in `Parse`, and the parameter of `ReadFields`. I'm not touching the field names, the field order, the keyword lookup or the serialization. The doc comment about strict declaration order and the style id placement still applies unchanged. A type alias or a thin wrapper would leave two names in play, so a plain rename is cleaner. I keep the existing indentation inside the new namespace block to avoid reformatting noise. The only structural addition is the namespace declaration with its opening and closing braces.

Every reference to `WindowLining` elsewhere has to move to the new name: the parser dispatch, the writer and any factory that constructs it. The search should also cover code that now resolves differently because the class has moved out of the global namespace. A round-trip test should parse a window lining record and write it back unchanged, including the schema-dependent trailing values. It should also confirm that the keyword dispatch still reaches `Parse`.